The project carries small bits of analyzer noise: a stray double semicolon after a call, a comparison against `0.ToString()` where a plain literal would do, and similar leftovers. Clean these up so the code reads clearly and warnings go away, without changing behaviour.

In this file `SeMuestranExtensiones` compares the registry read for the hide-file-extensions value against `0.ToString()`. That yields "0" in practice, but it is an oddly indirect way to write a constant, and in principle it depends on culture formatting. The registry reader turns a DWORD into its decimal digits via ToString, so comparing with the literal "0" states the intent directly and gives the same result. The usage-logging call also ends with an empty statement after `EnsureSuccessStatusCode()`. Dropping it changes nothing at runtime.

The same pass touches other files. The registry helpers' redundant `info?.` inside an `info != null` block can become plain member access, and the ReSharper suppression comment moves above the `OpenSubKey` line it targets. A duplicate semicolon after `return false` goes, and so does a needless alias of `linkLabel`. A test worth keeping checks that `SeMuestranExtensiones` is true when the value reads back as "0" and false otherwise, including when nothing is found.